In the packaging conversion detail dialog, scanning a pallet or item label does nothing today. Operators must pick stock from the list by hand. A scan should allocate the matching stock to the line for its product, the way scans work on other terminal screens. This makes the dialog usable with a scanner.

The view model already implements HandleTextInputAsync, but the method is empty, and nothing in the dialog's code-behind sends it any input. The only way to allocate stock is to pick a stock level for a line, and that allocation logic sits inline in the pick handler. I'll move that part into its own method. Then the scan path can call it, and both routes allocate stock the same way. On the dialog, a text box key handler fires on Enter. It ignores blank text, clears the box, and hands the text to the view model. That matches how typed codes go to a screen elsewhere on the terminal.

In the view model, scanning must do nothing in view mode. I read the barcode and fetch stock levels for the products on the document lines, excluding transit. I match first on handling unit, then on product plus lot. If no stock level matches, or no line has that product, a toast error names the code. Loading the document also has to attach the destination product, because the includes don't bring it in. Tests should cover a pallet scan, a lot scan, an unknown code, and view mode.